The share-image popup has misspelled public method names, "ShowShareImageAblum" and "ShowSHareImageUnlock", and a one-letter variable holding the screen diagonal. This makes the API awkward to find and call. The methods should be named ShowShareImageAlbum and ShowShareImageUnlock, and the tablet-detection code should read clearly.

In PopupLDShareImage, the tablet check works out the screen diagonal in inches. It divides the pixel diagonal by Screen.dpi and stores the result in a variable called `a`. If that value is at least 7.0, it sets isIpad. The logic is fine, but `a` says nothing about what it holds, so I am renaming it to `inches` and keeping the comparison exactly as it is. Two public entry points carry typos: ShowShareImageAblum and ShowSHareImageUnlock. Their bodies start with HideCurrentImage and a branch on isIpad, and I am not touching any of that.

The risk is in the callers. Renaming a public method breaks every call site. A reference from a Unity UI event or a SendMessage-style string would fail quietly at runtime instead of at compile time. So I need to search the project, including scenes and prefabs, for both old spellings and update them. I could keep the old names as forwarding wrappers, but that would leave the typos in the API, so I am doing a clean rename. A check should confirm the popup still opens for album and unlock IDs on both phone and tablet layouts.